In the equipment scene's notes display, the local holding the tk2dSprite is named `K`, which says nothing about its purpose. Across the scripts, locals like `temp`, `aux` and `v3Braiser` are similarly opaque. Readable names are wanted so the code is easier to follow and maintain, with no change in behavior.

In `EquipSceneController.Notes()`, I fetch the tk2dSprite from `m_goNotes` into a local called `K`. I then pick a sprite from the "Notes" PlayerPrefs value: 1 through 6 map to "Notes2" through "Notes7", and anything else falls back to "Notes1". The logic is fine; the single-letter name is the problem. The same pattern shows up elsewhere. `Message` and `Pick` use `temp` for the sprite, `NPC` uses `temp`/`aux` for a generator and its door, and `RoomGenerator` uses `v3Braiser` for a spawn position. I'm renaming these consistently, and the sprite local becomes `sprite` everywhere.

I'm keeping this a pure rename. The if/else chain could become a lookup or string formatting, but that would mix a structural change into a readability pass. I'd rather leave that for later. Nothing outside the method refers to the local, so nothing else needs updating. No new test is needed, but a quick check should confirm each "Notes" value still shows the same sprite, including the fallback to "Notes1" for 0 and out-of-range values.